The parts-random draw test in PartsTests is slow because every grade runs 300 full draws, each of which loads the "10.PartsRandom" level. It would also be easy to get wrong if the draw count ever changed, because 300 is written out in several places. The test should run noticeably fewer draws while still checking the coin and jewel cost and the level distribution. The distribution tolerance should stay loose enough for the smaller sample that the test does not fail at random.

For each grade, the test builds a weight map from the table, keyed by Parts.GetLevel of each entry's parts index. It then loops 300 times. Each pass sets m_ePartsRandom, loads "10.PartsRandom", records the drawn level and cleans up with UsePartsMaterials(1). Afterwards it asserts that coin dropped by 300 * 1000 for Low and that jewel dropped by 300 * 20 for High. It also asserts that each level's observed frequency, computed as a divide by 300f, lies within 0.07 of its weight share. The draw count is duplicated in the loop bound, both cost checks and the divisor. Reducing it means changing all four consistently.

I'll introduce a single class-level constant, set to 120, and use it in every place. The frequency divisor becomes a float cast of that constant. Scaling 300 down to something like 100 would cut runtime further, but sampling noise grows as the sample shrinks. The standard error of a proportion near 0.5 at 120 draws is about 0.046, so the 0.07 band is roughly 1.5 sigma. That would flake far too often, so I'll widen it to 0.1, about 2.2 sigma in the worst case and tighter for rarer levels. The check is still meaningful because a grossly wrong distribution still falls outside it.

The cost assertions keep the same shape: Low costs 1000 coin per draw, High costs 20 jewel per draw, and otherwise the balance is unchanged. They are now tied to the constant, so any later tuning of the count stays consistent.